The device configuration tool cannot yet show several of its setting areas. The whitelist lacks a tabular view of plate, end time and car type. Control modes per vehicle type have no representation, and neither do the display options for each row of temporary-plate output. The UI should present and edit these so operators can configure them.

The ViewModel namespace currently holds small data classes such as the one carrying TotalCnt and WhiteListCnt, but nothing that models a single whitelist row, a control mode per type, or per-row display flags for temporary plates. Without these the grids and option panels have nothing to bind to. I am adding plain classes with auto-properties next to the existing ones. That matches the style already used, and WPF data binding needs public properties, with setters for edits to write back. WhitelistEntry carries an Index for row numbering plus Plate, EndTime and CarType. EndTime stays a string for display rather than a DateTime. ControlModeItem pairs a TypeName with an int Mode. DisplayRowModel holds a RowName and five booleans for time, type, plate, days and custom text.

These classes do not raise change notifications. If the panels need live updates after editing, that still needs a look. The pass-rule grid gets its own item class in the dialog page namespace. The XAML and the code that fills these models still have to be wired up. A test should check that the bindings read each property and that checkbox edits write back to the DisplayRowModel flags.